When the level moves entities between layers itself, whether placing an entity on a layer or swapping two whole layers, its per-layer entity lists end up wrong. Entities can be duplicated, dropped, or land in the wrong layer's list, and the swap can modify a list while walking it. Layer bookkeeping should stay exact so each entity sits once, in the list for its real layer.

The level keeps one entity list per layer in myGameObjects. It also listens for LayerChangedEvent, and when that fires it removes evt.Owner's entity from myGameObjects[evt.OldLayer] (when OldLayer isn't -1) and presumably adds it to the new layer's list. That handler is meant for layer changes that start elsewhere. The level's own code also triggers the event. When it places an entity, it calls buildLayerComponent.SetLayerNumber(layer), probably after already handling the list itself. In the swap, it walks currentLayerEntities, re-layers each entity, and then swaps the two list references. Each SetLayerNumber there fires the handler. The handler then edits the lists a second time, including removing from the very list the loop is iterating, and the swap that follows leaves the lists inconsistent.

My fix is a myMovingEntities flag. I set it around the internal SetLayerNumber call and around the whole swap body, after the early-return guard, and the handler returns at once while it's set. I could unsubscribe and resubscribe the listener, or make the handler tolerate duplicates. The flag is simpler and keeps outside-driven layer changes working as before. A test should place an entity on a layer and swap two populated layers, then check that each entity appears exactly once, in the list matching its layer. A later external layer change should still move the entity correctly.